The kernel setup in this example holds the assembly's type list in a variable called `game`. That name reads like a game instance, not a collection of types. It should be renamed so the loop that registers loaders and services is clear at a glance, with no change in behaviour.

The setup code deactivates the kernel object and adds `uFrameKernel` and `Jekyll_GameSystemLoader` to it. It then collects every type in the loader's assembly into `game`. For each non-abstract type assignable to `SceneLoader` or `SystemServiceMonoBehavior`, it adds that type as a component, but only if no other type in the assembly has it as `BaseType`. After that it reactivates the kernel, loads the first scene additively and pumps frames until the kernel reports it is loaded. The logic is fine. The trouble is the name: `game` is used in both the filter and the most-derived check, and a reader may take it for a game object.

I'll rename it to `gameTypes` at the declaration and at both uses, and leave the predicates untouched. The same kind of naming cleanup runs alongside elsewhere, for example `typeLocation` becoming `type` in `AutoSingletonManager`. Because the rename is purely local, no other code should need changes. Existing tests should still pass unchanged, which confirms the same component set is added.